When a purchase order is built from an uploaded Excel file, the upload itself succeeds, but the lines it produces cannot be read back through the same purchase order controller that serves the load-Excel page and the upload. The endpoint that lists the pending lines lives in another controller. So the grid cannot show the uploaded products with their line totals, and the order cannot be saved from them. After an upload, the page's product grid should list every uploaded line with its total price, and saving should create the order with the uploaded quantities.

This controller already handles the Excel side of purchase order creation. It serves `_LoadExcel` and takes the file in `UpLoadFileProduct`, which leaves the parsed lines in session under "POPExcel". The action that merges those lines into "ListPurchaseOrderProduct" and returns them to a Kendo grid is `ReadPurchaseOrderProduct`, and it sits in a different controller. The Excel page and its grid therefore cannot point at it through this controller's routes. The fix is to move that action here, unchanged, and delete it from the other controller so the name is not defined twice. Copying it would leave two diverging versions of the same session logic.

The action reads "ListPurchaseOrderProduct" and appends any "POPExcel" lines. It sets each line's `TotalPrice` as the contract product's supplier price times `PurchaseOrderProductQuantity`, and drops any SKU listed in the "purchaseorderproduct" delete list. It then clears "POPExcel" so a second read does not append the same lines again, writes the merged list back, and returns it through `ToDataSourceResult`. For that to compile here I need the `Kendo.Mvc.Extensions` and `Kendo.Mvc.UI` usings. The domain `PurchaseOrderProduct` also needs a `TotalPrice` decimal property. A missing "ListPurchaseOrderProduct" key would make the first deserialize fail, so I still need to check that the create flow always seeds it before the grid reads.

A test should load `_LoadExcel` and check that it references `ReadPurchaseOrderProduct`. It should upload a workbook with two valid rows and read the grid through this controller. The returned totals should be price times quantity for each row. It should then post the returned product IDs and quantities to `Save` and confirm the stored order has both quantities. The existing invalid-upload assertions should keep passing.